Some local variables in the workflow results code have meaningless names such as `ww`, `num` and `num2`, which makes the code hard to read and review. One is the first version used to seed the whole-workflow report entry. Others are the row and column indexes used when selecting a node in the `uxResults` grid. They should get descriptive names so the intent is clear, and behaviour must not change at all.

This is a pure rename. When a user picks a specific version of a workflow and the chart has no entry for the whole workflow, the code takes `kvp.Value[0]` as `ww` and builds a `WorkflowReportCollection` from its `Name` and `Id`. I'll call it `firstVersion`, since it is the first item of that workflow's version list. In the selection method, `num` holds the node's `RowIndex` and `num2` holds the current cell's column index, or 0 when `CurrentCell` is null. These become `rowIndex` and `columnIndex`. They are used for `CurrentCell`, `Rows[...].Selected`, the `Displayed` check and `FirstDisplayedScrollingRowIndex` inside the try/catch, so every use has to be updated consistently.

The publish dialog's dot animation is being cleaned up the same way (`nextDot`, `trailStart`, including its doc comment), so the names line up across the UI code. I am not restructuring anything: the bounds check on `index`, the null fallback for the column, and the swallowed exception when scrolling all stay exactly as they are. The new names must not clash with other locals or fields in those scopes. No new tests are needed. Existing behaviour around selecting a node, and creating the root report entry when only versions were chosen, should simply stay the same after a rebuild.